The received-letter test in the EDO tests covers only the receiver. It sends a letter with two attachments through the flow and then opens it in the received message screen as the receiving side. Nothing checks that the sending side can open the same letter from its exchanges list and see its attachments. That is the path a sender uses to look at what they sent, so a regression there would go unnoticed. The test should also open the sent letter as its sender, through the exchanges list, and confirm the screen lists both attachments.

Today the test builds a draft with two attachments and runs it through the flow with `_flow.Sent(draft)`. It takes the resulting exchange from the context and its single related document. It then points the DAL's exchange query at that exchange as the receiving side's database and checks the received message screen. The sender's view of the letter never comes into play, so the test only shows half of what its name promises.

I want the sender's view checked before the receiver's setup replaces the query. The sending side's database already holds the exchange it sent, so I can get it from the real `DocumentExchangeRepository.Query`. I ask by the draft connection's identifier and the exchange's `ExchangeGuid`, and expect exactly one row. Then I set the DAL mock's query to return that row through the same `Found` helper the receiver part uses. I keep it that way, not handing back the exchange from the context, so the screen loads what the sender's database really has. The later `Setup` call for the receiver overrides this one, so the receiver part stays as it is.

To open the letter the way a user does, I resolve `IEdoExchangesListViewModel` and the received message screen, and run the list's "OpenExchange" command. I pass it an `ExchangeAdapter` built with `MessageDirection.Out`, the draft, and an empty document list. That needs the DAL enums namespace imported for `MessageDirection`. I resolve the screen before running the command, which assumes the container hands back the same instance the command fills. That is probably a shared registration, and if the assertion fails I will check that first. I also want the adapter to carry no documents of its own, so the screen has to load them from the exchange and not from what the list passed it.

The assertion should pin down the attachment names, "акт.txt" and "договор.txt", sorted so their order in the screen does not matter. I rename the test and its class summary to say the letter opens for both its sender and its receiver. The receiver's existing checks on attachments, theme and text stay in place after the new block.